Several local variable and type names in the TextchatServer code are misspelled, cryptic or misleading. In the server broadcast routine, for example, the MSMsg being relayed is called "operation". I want these renamed to say what they hold, so the code is easier to read and maintain, with no change in behaviour.

The broadcast routine casts its object argument to MSMsg and stores it in a variable named `operation`. It throws if the cast yields null. It then sends the message to every connected server, collects the unreachable ones in `disconnectedServer`, and passes both to `ConnectUnreachableServers`. Nothing about the value is an operation; it is simply the message being relayed. The name suggests a command object and misleads anyone reading the loop. I'll rename it to `message` at the null check, the `SendMessage` call and the revive call.

This belongs to a wider naming pass. `inMag` becomes `innerMsg`, `KeyAcccess` becomes `KeyAccess`, `mqils` becomes `typeList`, `redirectToMonotorConfig` is corrected to `redirectToMonitorConfig`, and the `usernconnn`/`usernconnc` handler pair becomes `onNewConnection`/`onConnectionClosed`. `KeyAccess` is a private interface, so every implementation and cast must be renamed with it or the build breaks. The rest are locals or fields. The compiler is the main check; existing tests should pass unchanged, since behaviour must stay identical.